When the dictionary editor opens, the word-count box stays blank until the first row edit ends. Users loading a dictionary cannot see how many words it has until they edit something. The box should show the count as soon as the editor appears.

The editor binds DictWordsDg to dictList and subscribes DictWordsDg_RowEditEnding. That handler is currently the only thing that writes dictCountTb, so the box stays empty after the editor is built. The comment above the subscription even says so. The main window rebuilds the editor whenever a dictionary is opened or the user returns to it, so every fresh view starts blank.

The simplest fix is to set dictCountTb.Text from dictList.Count right after the text box is created and added to DictionaryCanvas. At that point dictList is already assigned as the grid's source. I'm leaving the row-edit handler alone, and I'm not adding an event-driven count, because a plain List raises no change notifications. I'll update the comment so it says the box is filled at build time and again after each row edit. An empty dictionary should show 0, not a blank box. A test should build the editor around a dictionary with a known number of nodes and check the box text before any edit.